In the live-mapping layer, the helper that builds data event arguments and all four value conversion methods return null. Every mapped value therefore arrives as null in both directions, and anyone raising a data event gets no event arguments, even though the method promises a non-null result. I want these to work. Values should pass through the configured converter and, for string targets, the string format. They should then be converted to the destination type using the mapping's culture, covering enums and nullable types. Event arguments should be created with the right generic type for the data and target.

Today the event helper and the conversion methods check their arguments with ContractUtils and then return null. The event helper also declares EnsuresNotNullResult<DataEventArgs>, so it breaks its own contract. The conversion pair uses the mapping's Converter, ConverterParameter, Culture and StringFormat settings, and those settings are never consulted. Nothing is really broken in the plumbing. The bodies are simply missing.

For the event helper, I build the closed generic type from dataType. When targetType is non-null and a class, I use DataEventArgs<,> with dataType and targetType. Otherwise I use DataEventArgs<> with dataType alone. I create it with Activator.CreateInstance, passing data and targetObject, and cast the result to DataEventArgs. I still need to check that both generic types have a constructor taking those two arguments. The single-parameter form in particular has to accept the target object, or the call fails at run time.

Converting from the target runs Converter.ConvertBack first, when a converter is set. Converting to the target runs Converter.Convert, and after that String.Format with Culture, but only when the destination is string and StringFormat is non-empty. Both then pass the value to DefaultConvertFromTarget or DefaultConvertToTarget. For the source type I pass the value's runtime type, because the converter may have changed it, and fall back to the declared sourceType only when the value is null. The two default conversion methods share one private static helper, ConvertValue, and differ only in culture. One uses the instance Culture. The other uses CultureInfo.CurrentCulture, probably because it has no instance context. I want one helper rather than two copies that drift apart.

Inside the helper the order matters. A null value, an object destination, or a value that is already an instance of the destination goes back unchanged. For Nullable<T> I unwrap to T and check the instance test again. For strings I use Convert.ToString with the culture. For enums I parse strings case-insensitively and use Enum.ToObject for everything else. Then I ask the destination's TypeConverter whether it can convert from the value's type, then the source's TypeConverter whether it can convert to the destination. Only after both does Convert.ChangeType run. I considered relying on Convert.ChangeType alone, but it handles neither nullable targets nor enums, and TypeConverter reaches types that IConvertible does not. The fallback can still throw for values that are not convertible. I let that exception surface rather than hide it as null. The file probably needs using directives for System.ComponentModel and System.Globalization, and I need to check them.

Tests should pin down several cases. Null passes through. An int converts to a string using the culture. A lowercase string parses to an enum, and a number converts to an enum. A string converts to an int?. A type is reachable only through TypeConverter. The converter is called in each direction, and StringFormat is applied only for string destinations. The event helper should return DataEventArgs<TData, TTarget> for a class target and DataEventArgs<TData> for a value-type or null target.